Disposing the object that runs a processing task against a timeout can throw when one of the tasks is still running, typically the one that lost the race. Dispose should succeed whatever state those tasks are in, so callers can clean up without failing.

Right now Dispose calls Dispose on _TraitementTask, _TimeoutTask and _WrapperTask whenever each is non-null. Task.Dispose throws InvalidOperationException if the task is not in a final state. When processing and timeout race, whichever loses can still be running when the caller disposes, so cleanup itself blows up. That is what the comment about the loser of the race is meant to record. The fix is to dispose each task only when IsCompleted is true. IsCompleted also covers faulted and cancelled tasks, so those are still released. A running task is simply skipped and left to the GC, which is harmless because disposing a Task matters only if its wait handle was ever created.

The other class with Task_Traitement, Task_Timeout and Task_TraitementEtTimeout has the same pattern and needs the same guard. A test should call Dispose while the losing task is still running and expect no exception. It should also check that Dispose still works normally when all three tasks have finished.